Running hexagon grid optimization more than once in the same process gives different results than a fresh run. The step size adapted in one run carries into the next run. When no start candidate is given, the default candidate is not fully set up. Each run should start from the same known state.

The static field sigma in HexagonGridding is written during optimization, so whatever step size one doOptimization call ends with becomes the starting step size of the next call. Running a second image, or the same image twice, therefore behaves differently from a fresh process. I don't want to drop the static. It still serves as the configured starting value. So doOptimization will take a local copy named sigma at the top, and the adaptation inside the loop binds to that local instead of the field. The doc comment on the field needs to say it is now only the starting value.

Separately, the default branch sets length1, length2, alpha and x/y but leaves gridwidth unset. It also never calls structure.configure() before startPosition is derived. I'll set gridwidth to 1 there and call configure() for every start candidate, supplied or default. I still need to check that configure() is harmless on a candidate that is already configured. A test should run the optimization twice in one process and confirm that the second run starts with a sigma of 0.15.